The advanced options DisableFlickerSourceAnalysis and DisableFirstAndSecondHalfwaveAnalysis always read back as true, whatever the user sets. Flicker source analysis and first/second halfwave analysis can therefore never be switched on. Each option should report the value actually assigned to it.

Both properties in the Advanced region have setters that store the value in their backing fields, _DisableFlickerSourceAnalysis and _DisableFirstAndSecondHalfwaveAnalysis. The getters ignore those fields and return true. The doc comments even say so. As a result, anything that reads these flags always behaves as if both analyses are disabled, and the user's choice is lost.

The direct fix is to have each getter return its own field. Hard-coding false, or some other special value, would just swap one fixed answer for another. I'm also removing the comments that describe the forced-true behaviour, since they would now be wrong.

One thing still needs checking: what the fields start out as and what any persisted settings hold. Callers have always seen true until now. If a field defaults to false, existing setups might start running these analyses once this lands, so the default probably deserves a look alongside the callers that branch on these flags.

A test should set each property to false and then to true, and confirm the getter returns exactly what was set.